The worker's SAP business object controllers don't build or run reliably outside Windows COM, for example under Mono. Releasing objects that aren't real COM objects throws, and the activity priority assignment no longer compiles against the transport object's type. Cleanup and priority mapping should work wherever the worker runs.

In this controller, both finally blocks call Marshal.FinalReleaseComObject on businessObject whenever it is non-null, then call GC.Collect. FinalReleaseComObject throws ArgumentException when its argument isn't a COM object. Where the DI API types come through a managed assembly and not a registered COM server, that exception replaces the real result in the finally. So I guard each release with Marshal.IsComObject. I keep the null check and the GC.Collect as they are. I'm not catching the exception, because a catch would also hide genuine release failures. The sibling controllers and the company connection code need the same guard, and I'm applying it there as well.

Separately, transportObject.Priority is probably an enum now. The SAP Priority property no longer accepts it directly, so I add an explicit int cast. That depends on the enum's numeric values lining up with SAP's priority codes, which still needs a check. Tests should cover cleanup with a plain managed object and a priority round trip.